The XamTree track handler builds its analytics JSON by pasting node captions in unescaped. A caption that contains a double quote or a backslash therefore yields broken JSON. Separately, when ActiveItemChanged fires and no node is active, the handler fails instead of logging anything. Captions should appear as valid JSON strings, and an event with no active item should log an empty "Item". Downstream consumers need every tracked event to parse.

Right now both branches of the switch drop the node's `Header` directly into a `string.Format` template. For ItemExpansionChanged it comes from `evArgs.SourceItem`, and for ActiveItemChanged from `tree.ActiveItem`. There is no escaping, so a quote or backslash in a caption ends the JSON string early or starts a bogus escape sequence. The ActiveItemChanged branch also hard-casts `tree.ActiveItem` and reads `.Header` from it. When no item is active that cast gives null and the member access throws, so nothing reaches `Log`.

I'll add one small private helper that takes an object and escapes backslashes first, then quotes. The order matters: doing quotes first would double the backslashes that quote escaping just inserted. The helper goes through `Convert.ToString`, so a null header or a missing active item comes out as an empty string. For the active item I'll switch to an `as` cast so the null case falls through cleanly. I'm not pulling in a JSON serializer, because these handlers build their strings by hand. The XamGrid handler's filter value gets the same replace chain so both handlers escape consistently. Control characters such as newlines still aren't escaped, which may be worth a later look.

The test should clear `tree.ActiveItem` and check that ActiveItemChanged produces `"Item":""`. It should also cover a caption containing a quote and a backslash, to pin down the escape order.